On iOS channels the SDK layer does not forward login, logout, payment, app update, account centre, extra-data submission or the token, user-id, user-name, sub-channel and environment queries to the native SDK. The iOS build should hand each of these to the native side, as it already does for callback setup.

IOSSDKParent currently overrides only a few members of SDKParent. It wires up the callback game object through _InitCallBackGameObject and reports the battery level. The rest of the SDK surface falls back to whatever the base class does, so an iOS channel never reaches the native library for these calls. The fix is a thin override for each of them: AutoLogin, LoginOut, Pay, UpdateApp, GetSDKToken, GetUserId, GetSdkUserName, SubmitExtraData, ShowAccountCenter, GetSubChannelId and GetEvn. Each one calls the matching native entry point, and that is all it does. The extern declarations for those entry points still need to be added or checked alongside. The names do not line up one-to-one: LoginOut maps to _LogOut and GetEvn to _GetEnv, so I have to check those against the native export names.

Results such as a payment outcome come back through the OnMessage callback. So Pay must not report success or failure from the managed side. A test should start an iOS channel and call Pay with success and failure callbacks. Without the native library present, the call should throw DllNotFoundException, and after a few frames neither callback should have fired.